On the LU42 aggregation screen, the result grid should show readable headings after a search. With the sales slip type selected, the total-key dropdowns should list keys by name, such as "なし", "得意先" and "商品分類１". The grid should then head the key column with the chosen key's name and each output item with its own name. It should hide unused key columns and internal flag columns. Users need to read the result without knowing raw column codes.

The LU42 screen builds its grid from the search result. What a user should see is decided by the sales-slip choice in cmbTaisyoDen, the keys picked in cmbSyukei1/cmbSyukei2 and the output item typed in txtOutputItem. The heading should follow the picked key, so SYUKEI_CD1 reads "得意先" when the first key is the customer. The matching name column SYUKEI_NM1 should stay visible. SYUKEI_CD2 should be hidden when the second key is not used, and the KEI_FL total flag should never show. The output item column's heading should be its name, e.g. "純売上額". How the screen does this today still needs a look before I change anything, and the same goes for where the headings get set after btnSearch.

A test should fix both sides. The dropdown entries must line up with the enmSyukei_Uri values (Nasi, Toksk, HinBnr1). After a search the grid headings and visibility must come out right. For the search I'll use a far-future date range (20991201–20991231) and an empty JigyouCd on m_joken, so the check is about the column setup whatever rows come back. Sister screens (LS31, LU02, LU61) get matching heading tests alongside this one.